When a search returns several result records, every entry in the returned list is built from the same full result table instead of from its own row, so the list does not show the individual results. Large result IDs can also overflow the conversion. Each entry should represent exactly its own record.

The method runs SQLObjekt.sucheInDB before the loop, and the loop walks each DataRow. It checks that the result ID is at least 1, then constructs a Results from the whole dataTable. The Results(dbCon, DataTable) constructor probably reads the first row, so every list entry would carry the first record's data. The ID check uses Convert.ToInt16, which throws once IDs exceed the Int16 range. I'll switch that to Convert.ToInt32.

Rather than add a DataRow-based constructor, which would touch the Results class and its other callers, I'll give the existing constructor a one-row table. For each qualifying row I Clone the dataTable to get its schema, then ImportRow that row. ImportRow keeps the values and row state, and the clone keeps the column names that the constructor looks up. Rows with an ID below 1 are still skipped, and rsClose still runs afterwards. A test should return two or more rows with distinct data and assert that each list entry matches its own row, and it should include an ID above 32767.